The HID device enumeration and joystick creation code in JoystickManager is hard to read and easy to misread. The IOKit iterator handle is named as if it were the device list. Enum values are compared against bare zeros, so readers must remember which named value zero stands for. A HidDevice property called InterfaceVersion is used as a count of interfaces. I want this code to say plainly what it means, with names and comparisons that match their real purpose. Enumeration, filtering, naming and mode handling should keep working as they do today, so later changes to this area are safer.

CopyIOHIDDevices calls IOServiceGetMatchingServices and stores the out value in a local called devices. That value is an IOKit iterator, not a collection. It is walked with IOIteratorNext and released in the finally block. The name makes the release look as if it frees the devices themselves. The per-device helper checks SteamControllerTypeValue against 0 to decide whether the location-id and ignore-list filters apply. The joystick creation path checks device.Mode against 0 before setting it to DeviceMode.Input. The interface loop takes its bound from item.InterfaceVersion, yet it uses that number as the count of logical interfaces, starting at 1 because interface 0 is the item already created.

The problem is meaning, not a runtime fault. I will rename the local to iterator and keep the zero checks on it, because it is a raw handle and zero is its real "none" value. For the enum checks I will compare against the named members, SteamControllerType.None and HidDevice.DeviceMode.Input. I could cast the enums to int and keep the zeros, but that only hides the same guess about which value is zero. The named comparison states the intent: skip the assignment when the mode is already Input. Before I rely on the change being neutral, I still need to confirm that None and Input are the zero members of their enums. If Input is not zero, the mode check would change which devices get their Mode set.

InterfaceVersion becomes InterfaceCount on HidDevice, and every caller has to follow. That means the loop bound here and the ProductName getter, which adds a " #n" suffix only when the count is greater than 1. The getter always returns 1 today. So the loop body never runs, no suffix is ever added, and the comments that describe this need new wording. Other uses of the old name elsewhere in the project probably exist and need a search.

A test should confirm that enumeration returns the same sorted list and releases the iterator, including when nothing matches. Devices with no Steam controller type should still be dropped when they lack a location id or are on the ignore list. Other devices should be kept. A created joystick's device should end up in Input mode, and product names should carry no suffix while the interface count is 1.